Buyers need a wallet page for each raffle that lists their tickets, shows their wins only once a drawing has been revealed, and links back to buying more. To test the reveal timing, the new buyer-page tests must be able to close a raffle and run a draw. Today that logic is private to the draw tests.

In the draw tests, closing a raffle means calling RaffleHost.Submit with the admin path and building the close URL by hand. Drawing goes through a private Draw helper. That helper loads the draw page, takes its antiforgery token, sends it in the RequestVerificationToken header, and parses the JSON reply. The new wallet tests have to close a raffle and draw a ticket before they can check when the pending drawing gets revealed. Copying that helper into a second test class would let the two copies drift apart.

So I'm moving both operations onto RaffleHost as the static methods Close and Draw, which build the store-scoped paths themselves. The private Draw in this class becomes a thin wrapper that delegates to RaffleHost.Draw, and the close step in the setup helper calls RaffleHost.Close. The purchase and admin tests that post to the close URL directly should switch to RaffleHost.Close too. Behaviour doesn't change, so the existing draw assertions should keep passing as they are.